The follow-ready builds can be written one entry at a time, but nothing writes a whole set into a byte buffer in one call. Callers that serialize the ready list need a single step that writes the builds, respects the entry limit and the buffer size, and reports how many bytes it used.

Today BgmFollowReadyBuilds has a Write helper that places one BgmFollowReadyBuild at an index in a span, ending with the Flags byte. A caller wanting to emit the full list has to loop itself, clamp to MaxEntries and check the destination size. That is easy to get wrong, and it probably gets duplicated wherever the ready list is stamped. I'll add an Encode method that takes a span of builds and a destination span. It writes the smaller of the build count, MaxEntries, and the number of whole EntryBytes-sized slots the destination holds. It returns the count times EntryBytes so the caller knows the length it produced.

I'm truncating quietly instead of throwing because the doc comment promises "as many as fit". Callers should pass spans rather than arrays. The edge cases are an empty list, a destination shorter than one entry, and more builds than MaxEntries; each should return the matching byte count. Tests should pin the returned length and check that bytes past it are left untouched.